The special cell info and plug-in framework types are moving into the storage-level plug-in framework namespace, and the grid editor sidebar view model no longer builds against them. It needs to compile again and keep picking the same language as before.

This sidebar view model probably uses a type that now lives in SyreVan.Grids.Storage.PlugIns.Framework, most likely the special cell info definition that GridApp.GetSpecialCellInfo now returns as ISpecialCellInfoDefinition. So I add that namespace import. Other files in the same move import it too. Some of those files have to fully qualify SyreVan.Services because a bare "Services" reference became ambiguous. This file already imports SyreVan.Services directly, so I expect it to be fine, but I still need to confirm it compiles cleanly.

GetLanguage passes the "current only" flag to ITranslationService.GetUiLocale as a named argument, returnCurrentOnly. I pass true positionally instead, so the call no longer depends on the parameter name. I still need to check that the flag is the first parameter and that no overload now accepts a single bool with a different meaning. The behaviour must stay the same. A test should pin down two cases: with a null editor, GetLanguage returns the name of the current UI locale, and with an editor, it returns editor.GridSet.Settings.Language.